When the edit grid in Betreuungsliste is filled with the Betreuer of a qualification, the checkbox column starts out holding the integer 0 instead of a boolean. Unchecked rows should hold a proper false, so the column carries consistent values whether it comes from the fill or from a click.

Right now, when the qualification matches, the fill loop adds each Betreuer to m_BearbeitenDgv with the integer 0 in the first cell. A click on the checkbox probably stores a bool, so the column ends up holding mixed types. The check loop covers for this by calling ToString, upper-casing and trimming the value, then comparing it to "TRUE" or "1", and its comment says the cell may be a bool or the integer 0. The clean fix is at the source: seed the cell with false, so every value in that column is a bool from the start.

I'm keeping the "TRUE"/"1" comparison rather than switching to a cast to bool. It still works for bool values, and it stays tolerant if some other path writes an integer. The comment needs updating to match. Other places that fill or read this column still need a look. A test should pin down that freshly filled rows read as unchecked and that rows checked by clicking are picked up.